When files are sent, the description typed into the send form's description box probably does not reach the email body, or at least nothing checks that it does. The recipient should get that description as the message text, and the send-files test should confirm it.

Today the send-files test sets only the recipient ("you@localhost<You>") and the folder name ("files"), clicks send, and then checks the stored mail for the To line, the "Subject: files" line, the attachment's "filename=report.txt" and the success dialog. Nothing looks at the body. So if the description text were dropped, or never written into the message, the test would still pass.

I'll fill the form's description box, whose control is spelled "textBoxDesrciption", with "about files". Then I'll assert that the raw mail contains that text. The body is probably base64-encoded, so a plain substring check would fail. Instead I'll compare against Convert.ToBase64String of the UTF-8 bytes, which needs System.Text. This assumes the sending code encodes the body as UTF-8 base64. That mapping from form field to mail body and encoding still needs a look in the sending code, and it may need fixing there.